This file has accumulated small readability problems. The demo ticker is identified by a bare magic number, -1337, repeated in both share methods, so those checks can drift apart from the rest of the app's idea of the demo id. The deep-link parser uses a meaningless variable name. A height helper multiplies by 1.0 for no reason. The HttpClient factory names its handler "cache". I want these cleaned up with no change in behavior.

ShareMessage and ShareTicker both compare ticker.TickerId against the literal -1337L to block sharing of the demo ticker and show the "NotAvailableInDemo" alert. The welcome/demo page probably already exposes that id as WelcomePage.WelcomeId, so I reference it instead of repeating the literal. One definition means the share guards can't silently diverge if the demo id ever changes. I still need to confirm that WelcomeId is a long (or converts cleanly) and holds -1337. Otherwise the guard changes meaning. The comment above the first check mentions -1337 explicitly. I'll leave it, since it still documents the value.

The other edits are purely cosmetic. In the URI handling, the first path segment after the leading slash picks between message ("m") and ticker ("t") links, so linkType describes it better than sw. The parsing of parts[2] stays exactly as it is. In the label-height helper, h * 1.0 is just returned as h. The return type is presumably a double already, or accepts h implicitly, so I'll check that the compiler is happy. NewClient still builds a NativeMessageHandler and wraps it in an HttpClient. I'm only renaming the handler and returning directly. No test should need to change. A useful check is that sharing a ticker whose id equals the welcome id still alerts and returns early, and that "/m/42" still yields ExternalMessageId 42.